The sample-divide form does not work end to end. On load the customer grid stays empty and the sample grid is bound before the samples are read. Customer columns hold true/false instead of a count. Saving shows "保存成功!" once for every row it updates. A customer is skipped when its id happens to appear inside another id already in the table, so "2" is skipped when "21" exists. The form should load samples and customers, save per-customer counts with a single confirmation, reopen showing those counts under the customer names, and save nothing when no customer is picked. Tests should cover all of this.

Today the load handler calls BindDivideGrid before diaodu.SampleCustomerList has filled SampleDt, so the grid binds stale or empty data. Nothing ever sets dgvUser.DataSource, so there is no customer list to pick from. When a customer cell is clicked, DgvUserCellContentClick adds a bool column named by the customer id, but the form is meant to record how many samples each customer gets, so the column should be an int. The header text also falls back to the column name, the bare id, unless the grid helper copies each DataColumn's Caption into the grid header. So setDataGridView should clear its DataSource, rebind, and set each HeaderText from the caption.

The save handler loops over dgvUser.SelectedRows and skips a customer if strColumns.Contains(strCustomerID). That is a plain substring test, so id "2" is wrongly skipped whenever a column "21" exists. I'll compare with comma delimiters, prefixing strColumns with a comma and wrapping the id in commas. That assumes strColumns is built as id-plus-comma entries, which I need to confirm where it is built. The update loop also shows a success box after every successful updateDiaodu, so I'll move the single "保存成功!" into the branch that runs when nothing failed, before the XmlParam is built.

For the tests I want a harness that starts from clean data. It deletes XsSamplePayGlMx and resets FCZJE and FCreateComputer on XsSamplePayGl, both before and after each test. It logs in, shows a FormDivide, and in a finally disposes any XsSamplePayGl form the save opened. Message boxes block, so I'll run the action under a WinForms Timer that closes every open form whose type name is MessageBoxForm and counts how many it closed. That lets a test assert exactly one message, which is what pins the duplicate-confirmation fix.

The load test checks that dgvDivide lists FSourceID 1 through 5, that dgvUser's first column is FCustomerId, and that its row count equals the Customer table count. These numbers depend on the seeded fixture, which I should double-check.

The save test clicks customers in rows 0 and 1 through DgvUserCellContentClick and marks both rows selected. To exercise the substring bug it adds a column "21" captioned 华东省区 before saving. It sets txtCount to 3 and txtAmount to 12.5 and expects one message. It then checks that XsSamplePayGlMx holds "1 1 3" and "2 2 3", that two XsSamplePayGl rows have FCZJE 12.5 and FCreateComputer equal to the machine name, and that the opened XsSamplePayGl grid shows two "12.50" values. Reopening a FormDivide should show column "2" captioned 北方机械厂, with the int 3 for FSourceID 2. That last check covers the int column type and the caption restored on load.

The negative test saves with no customer picked. It expects exactly one message, an empty XsSamplePayGlMx, and no XsSamplePayGl form opened. While in this test file I'll drop the unused dgv local in the sms test and add the Com.Belvolor.Database using for DataOperator.